The "B notes" say the job panel on character select shows the overdrive skill only in the advanced job view, and its job button toggles between the views. No test covers this. A test should pin it so that a regression in the toggle gets caught.

The test class already drives character select through helpers such as EnterCharacterSelect, Click and Shown, and each behaviour from the "B notes" gets its own Fact with a summary quoting the note. The overdrive skill note has no test yet, so nothing stops the panel from showing Right/OverDriveSkill in the basic view or leaving it up after a toggle back. I am adding a test only. I expect no production change, though I still need to confirm the panel behaves this way today.

The test enters character select and asserts the skill is hidden by default. It then clicks Right/JobBtn once and expects the skill to show, and clicks again and expects it hidden. The second click matters because it proves the button toggles back rather than only switching on. I follow the neighbouring tests' summary style and path-string conventions instead of reaching into panel internals.